Reading user context data can also delete stored entries, but reads run concurrently with each other. Two overlapping reads can then modify secure storage simultaneously and race. Reads that may change storage should not overlap with any other read or write, even if reads get slower.

Today `GetDataAsync` runs its whole body inside `_lock.ReaderLockAsync()` on a `Task.Run` thread. The comment on the remove path says `RemoveInternalAsync` can run inside that reader lock, so a read can also mutate `_secureStorage`. The reader lock lets several reads in at once, so two calls for the same key can both hit the removal path, or interleave a delete with another reader's storage access. The `_lock` comment promises "reads share the lock", but that only holds for reads with no side effects, and these reads can have them.

Upgrading partway is not an option. The comment says helpers must not take the lock again, and dropping the reader lock to take the writer lock leaves a gap where state can change. So I take `WriterLockAsync` for the whole read. Reads become serialized, which is the price. I also update the `_lock` doc comment and the comment in the remove method so they describe exclusive reads.

A test should start concurrent `GetDataAsync` calls on an entry that triggers removal. It should check that no call throws and that storage ends up consistent.